Removing an instrument from an experiment deletes the pills it owns from the pill directory. The action strip and info strip slots that held those pills are left alone, so they still name pills that no longer exist. Removing an instrument should also empty those strip slots, so that every non-empty slot points at a pill that is still present. Otherwise the workspace keeps dangling references after a removal.

InstrumentLibrary.RemoveInstrument takes the instrument out of experiment.Instruments and then calls PillDirectory.RemoveInstrumentPills for its id. The workspace strips hold slot ids as plain strings, and nothing touches them during removal. Any per-instrument pill already placed in the action strip or info strip survives as a stale id. My plan is to enumerate PillsForInstrument(removed.Id) before the directory drops those pills, and clear each pill's UniqueId from both strips using the Clear method the strips expose. The enumeration has to run before RemoveInstrumentPills, because afterwards the ids can no longer be looked up. I'm relying on that Clear call instead of scanning every slot against the directory, which would also wipe unrelated ids. Workspace, ActionStrip and InfoStrip can be null, so I'll use null-conditional access.

For the test, the legacy experiment fixture drops its explicit paletteSlot values. That matches the load path giving unassigned rows a free slot, and the test already expects slots 0, 1, 2. Before removing, I call PerInstrumentActionStripPills.Ensure(exp) so the instrument's pills actually sit in the strip. Without that, the check would pass trivially. After two removals, one of them at out-of-range index 5, the test asserts that every slot in both strips is either empty or resolves through PillDirectory.TryGet.